Several test classes each declare their own private stub module that derives from ModuleBase. The hotkey tests call theirs Owner, while the configuration and systray tests call theirs TestModule. The stubs are nearly identical and differ only in what GetModuleName returns. Each time the module interface changes, every copy has to be updated, and a copy that is missed will drift from the others. I want the tests to share one stub module so that there is a single place to maintain. Every test must still see the same module ids and names it sees now.

At present the hotkey test class has a private nested Owner that takes only an id. Its InitializeModule, IModuleLoaded, IModuleUnloaded and ShutdownModule overrides are empty, GetModuleId returns the id, and GetModuleName returns the id followed by " name". The configuration tests contain the same class under the name TestModule, where the name is just the id. The systray tests contain it too, with "Module " placed before the id. The copies exist only because of that naming difference.

My plan is a single public TestModule in the test project. It has one constructor that takes an id and a name, and a second that takes only an id and uses it as the name as well. A shared stub that builds the name in a fixed way would break the tests that assert on "Module a" or on "first name". I also prefer not to add a subclass or a formatting hook just for this. Having each caller pass the name it needs keeps every test's expectations visible where the module is created. The constructor that takes only the id keeps the configuration tests unchanged, so their call sites can stay as they are.

In this file I remove Owner and replace every new Owner(x) with new TestModule(x, x + " name"), written out in full as, for example, "first name" or "owner name". The result is that GetModuleName returns exactly what it returned before. The systray call sites need "Module a" and "Module b" written out in the same way. The systray file also loses its syneRia.Framework.Bases using directive, because nothing there refers to ModuleBase any more. The new file needs both the Bases and Interfaces namespaces. No new test is required, since the existing hotkey, systray and configuration tests already check the ids and names and will show whether anything changed.